When an evilRock or spider enemy touches a player who isn't its current target, the kill effects go to the wrong player. The blood spray points at the target. The vibration, death screen, player and team numbers and ragdoll also all go to the target, while the player who was actually touched gets none of it. Kills should always affect the player who was touched. Separately, the check that keeps an enemy from crediting itself as the killer never matches, so an enemy can be credited as its own killer.

In the contact branch for evilRock and spider, several of the calls after the hit read from target and targetPlayerControllerScript rather than from other. That covers the blood rotation built from target.transform.position, the player and team numbers, the vibration, the ActivateDeathEffectScreen player number and the CreateRagdoll call. The code's own comment already admits that these match only when the touched player is the current target. So if the enemy brushes past a second player, the wrong player's controller vibrates and ragdolls, and the blood is aimed at someone else. I'll get the PlayerController from other once, keep it in a local, and use it for every one of those calls. The rotation will then come from other.transform.position. I'm not going to re-point target, because that would change the enemy's AI, and the effects only need the touched player. This probably assumes other always carries a PlayerController on this path. The surrounding checks that send us here still need a look to confirm that, or GetComponent could return null. The ragdoll impulse stays rbComp.velocity.

The second problem is in the killer lookup. The check compares colliderArray[i], which is a Collider, with gameObject, which is a GameObject. That comparison can never be true, so the guard never filters out the enemy's own collider, and the enemy can pick itself as newKiller. Comparing colliderArray[i].gameObject against gameObject fixes that.

To test this, I'll have a spider leap at player A and touch player B along the way. Only B should ragdoll, vibrate and get the death screen, with blood pointing toward B. I'll also check that the overlap search never gives back the enemy itself as the killer.